After running the activate command on the key activation screen, the result message and success flag update on the view model, but bound UI never refreshes. Both properties should raise change notifications when set, so views show the activation outcome without a manual refresh.

ActivateKeyViewModel derives from ObservableValidator, and ActivateEnable already goes through a setter that raises notifications. ActivatedMessage and ActivatedSuccess, however, are plain auto-properties with private setters. Whatever ActivateAsync does to assign them, no PropertyChanged event fires, so a binding only picks up the values if something else happens to force a re-read. The fix is to give each a backing field and route the setter through SetProperty, which compares values and raises the event only on a real change. I'm keeping the private setters and the public shape unchanged. I'm not switching to source-generated observable properties, since the rest of the class uses hand-written fields and setters.

One edge case follows from SetProperty: if a second activation produces the same message and flag, no event fires. That is acceptable, because the displayed value is already correct. The test should subscribe to PropertyChanged, run ActivateAsync with a key that fails, and check the failure message and false flag. It should also assert the exact order of notifications, ActivatedMessage and then ActivatedSuccess. That order depends on the sequence of assignments in the command, which I should confirm before relying on it.